Checking whether a hero can use an element alignment gives false positives. A hero whose ID appears inside a longer number in the alignment's hero list, such as hero 5 against an entry holding "15", is wrongly allowed. Only exact hero IDs should count as a match.

Right now canUseAlignment looks up the ElementInfo entry at index Alignment and calls Contains on its strHeroID string with heroId.ToString(). Because that is a plain substring search on the raw string, any ID whose digits appear within a longer number matches. The method's own doc comment says so, giving hero 5 matching "15" as the example. The cause is treating a list of numbers as flat text instead of as separate tokens.

I'll split strHeroID on runs of non-digits and then check whether the resulting sequence of strings has an element equal to heroId.ToString(). That way I don't have to assume which separator the data uses. Comparing strings rather than parsing to int keeps it simple. A leading separator produces an empty token, which never equals a hero ID. Leading zeros in the data would stop matching, which is probably fine but worth a look. I also need to add the System.Text.RegularExpressions using and update the doc comment. Alignment still has to be a valid index. A test should pin down that 5 does not match "15" but does match "5,15" and "15|5".